In the customer order form, opening orders one after another with the request grid's tab on show can raise an error while the grid repaints. It happens when an order without lines is opened after one with lines, and again when going back. Opening any order, whether or not it has lines, should repaint the request grid cleanly with the counts in place and no error. Users switch between orders all the time, and an exception on repaint breaks that flow. A test should cover this sequence so it does not come back.

When an order is loaded, the form builds dtRouterS and then calls LoadFindRouterS to fill the count column of dtRequest. Only after that does it call dtRequest.AcceptChanges, re-initialise grd_Request and rebind dtRequestBS to the new dtRequest. The comment says the counts are computed before binding so the first paint already has them. The problem is that LoadFindRouterS repaints the grid, and the painting reads dtRequest by grid row index. At that point the grid is still bound to the previous order's rows. If the previous order had lines and the new one has none, or the row counts differ, the grid row indexes do not match the new dtRequest. The paint then reads rows that are not there.

The fix I want is to do the rebinding first and only then call LoadFindRouterS. That way the repaint walks rows that belong to the dtRequest it reads. I could instead put bounds checks in the painting code. That would hide the mismatch and not remove it, and the painting would still read counts against the wrong rows. Reordering is smaller and fixes the cause. The first paint after binding may briefly lack counts, but LoadFindRouterS repaints straight after, so the old reason for the ordering no longer holds. I will rewrite that comment to say why the order is now the other way.

One constraint has to stay. AcceptChanges must still run after LoadFindRouterS, because the count writes would otherwise leave every request row Modified and the save would treat them as edits. So both calls move together, to just after the BindingSource and grid are bound. The AllowNew setting and the later column rebuild still come after them. I should check that the column rebuild does not depend on counts being present at bind time. It probably does not, since it only reorders columns.

For the test, I extend the existing FrmCustomerOrderForm scenario. I save an empty order for D8-CUS through SaveOrder with empty tables, and select the request tab (index 1 of tabControl1) so the grid actually paints. Then I open three orders through FrmCustomerOrderSearch: the order with lines, the empty one, and the one with lines again. Errors raised during painting are probably routed to Application.ThreadException rather than thrown into the test. So I hook that event, call Application.DoEvents after each open to flush pending paints, and unhook before asserting the collected list is empty.

Because the last order opened is the original one again, the existing assertions still apply unchanged. These are the order number and remark, the three dtRouterS rows, and the lines that follow. They also confirm that going back from an empty order restores the data correctly.